When the window loads and a user part library saved by an older version, such as 3.3, is version-upped, the progress dialog's Close button is not reliably tied to the work being finished. The progress maximum is counted too low for some stages, so the bar can reach or pass its total while a library is still being converted. The Close button should become enabled exactly when every library is done, so the user can close the dialog and the library's screen file then carries the current version.

StartVersionUP_PartLibrary counts the progress maximum before converting. It starts totalVersionUpFileCount at 0 and adds units for each stage the library is older than: one for 3.1.0, two for 3.2.0 and one for 3.3.0. Then it relies on a final UpdateProgressBar after all libraries to push the bar "past" that total. That count does not match the real number of UpdateProgressBar calls for a library's screen file. Each stage makes one call for its screen conversion or rename. The 3.1.0 and 3.3.0 stages make another for their own step after the conversion. The 3.2.0 stage makes two more for the message check on the first screen. So the total is probably reached before the work ends, and the Close button's enabling drifts from the real end of the work.

I want the count to equal the calls exactly. I will start the total at 1 for that closing step, because it always runs. The 3.1.0 and 3.3.0 stages become two units each, and 3.2.0 becomes three. I prefer this to leaning on an overshoot, because the last step then lands on the total and the dialog reflects real progress. Starting at 1 also covers the case where nothing was counted: the final step still completes the bar. The comments on the final step and in the 3.2.0 stage's finally block need to describe this counting.

The test should drive the real load path on a 3.3 library. It creates an empty screen file named Library_0303 in a library folder under the temp path, answers the notice, and invokes CheckAndVersionUpPartLib. A timer watches for the VersionUpProgressDialog_PartLibrary to be visible with Close enabled and clicks Close. If Close never enables, the call never returns. The test then asserts that the only file left is Library_030400 with the screen extension.